When the per-process debug log file cannot be opened for writing, calling Util.Dbg never returns and the whole plug-in hangs. Logging is a side concern. An unwritable log should not stall the process; it should give up after a bounded effort and let work continue.

Today forceWrite loops with `while (!done)`, opening a StreamWriter on the log file and retrying in the catch. If the path can never be opened, the loop never ends. That can happen when a directory occupies the file's name or when permissions are wrong. Each Util.Dbg call then spins forever. The writer is also not disposed if WriteLine throws. I'll bound the loop with a fixed number of attempts and wrap the writer in a using block. I prefer this to dropping the retry entirely, because the retry probably exists to ride out brief sharing conflicts with another writer. I'm leaving whatever the catch does between attempts unchanged. I'm also hardening a few nearby paths so they don't throw when a registry key is missing: the registry key closes go through `?.`, and the DB connections close in finally. The DB-open failure now exits with ERR_CANNOT_OPEN_DB.

The test rebuilds the log path the same way the logger does: CommonApplicationData, the date, the EPPversion and PSA registry values, and myFileName with colons replaced. It moves any existing log aside, creates a directory at that path so opening fails, and asserts that Util.Dbg finishes within 30 seconds on a background task. Afterwards it deletes the directory and puts the kept log back.